Three problems in the Bag class. Constructing a Bag crashes when no data loader is available. Updating an existing non-stackable item from server info leaves its binding state and validity time stale. Counting avatar items with equipped ones included adds the total number of equipped items rather than only those matching the requested ID, which inflates counts.

The constructor reads the wrap limit through m_DataLoader.DefaultIniReader with no check. If m_DataLoader is null, construction throws. I'll guard the read so m_nMaxWrap keeps its prior value when there's no loader. I still need to check what that prior value is, since the 60000 default only applies when the ini reader is consulted.

In the update path, when GetPropItem finds the instance, only stackable (Wrap) items return early, and they only copy Count. A found item that isn't stackable drops through to the later code, which probably treats it as new. I'll add a branch for any found item that also copies Bind into BindState and ValidTime before returning success. The stackable branch stays count-only.

In the avatar count with bContainEquip set, GetAvatarCount(nID) + EquipCount adds every equipped avatar regardless of ID. Instead I'll loop over m_EquipsAvatars and count slots that are non-null, have ID > 0 and whose ItemTableID equals nID.

Tests should cover:
- constructing a Bag with a null loader;
- updating a non-stackable item and checking that bind state and valid time change;
- counting with equipped avatars of mixed table IDs and with empty slots.